Several enums in the codebase give the same value more than one name. Examples are SymbolKey None and SymbolDefault, which equal Undefined, and the Unknown entries in the fitting enums. Because of these aliases, enum-to-string, resource lookups and excluded-value lists can pick an arbitrary name for one value. Each value should have exactly one name. The existing duplicate-value test should also cover these enums so new aliases are caught.

The audio symbol view model compares SymbolKey.SymbolType() against SymbolKey.None and checks masks against SymbolKey.None in Validate. When it builds the aided, noise and speech-banana entries, it ORs the kind with SymbolKey.SymbolDefault. Both of these are plain aliases of SymbolKey.Undefined. Once the aliases leave the enum, every use has to name Undefined directly. The behaviour stays identical because the numeric value is the same. OR-ing with Undefined is a no-op if it is zero, as the old SymbolDefault = Undefined suggests, so I keep the call shape and only rename it. The same applies to ScreenSide.None, the Unknown values in the fitting enums, EnvSensorType.None (which becomes Default) and the JsonTools Flags aliases WriteFormatted and Indented.

I keep rather than drop the canonical members because Undefined and Default are already the names that reflection and ToString tend to produce. Keeping them means persisted or serialized text probably stays stable, though stored data that used an alias name as text still needs a check. Every reference to a removed alias has to change across modules, including ExcludedValues attributes and the EnvSensor null-object checks. The enum test should list SymbolKey, ScreenSide, FittingAge, RecdType, FittingVerificationSignal, EnvSensorType and JsonTools.Flags. That pins down that no two public static fields in these enums share a value.